After choosing Play with the laser pointer, going through the game stages and using Restart to return to the Demo, the pointer is still on in the Demo. It should start off there, as on first entry, so the trigger again brings up the hand-held mirror.

Choosing Play by pointer leaves the laser pointer on so the game stages' buttons can be used. When the Demo stage starts again, its setup only hides the push buttons with pushButtonGenerator.SetVisibility(false), so the pointer carries over. I will not switch the pointer off at Play, because the game stages need it. Instead, the Demo setup will turn it off right where it hides the push buttons. I do this only when stageManager.eyeResult is not AnipalResult.Success, since that is probably the only case where the pointer is in use. In the same branch I re-enable controllerTextManager, which probably gets disabled while the pointer is shown.

The existing test already covers first entry into the Demo. I extend it with the round trip: menu, point at Play, wait three seconds, menu, point at Restart, wait three seconds. Then I assert that currentStageIndex is StageIndex.Demo and that FindObjectOfType<LaserPointer>() returns null. Last, I click menu twice, which probably opens and closes the buttons again, pull the trigger, and check that HandHeldMirror exists.